On the product page, a one-size item whose variants carry no colour, such as a bag, can crash the page once its SKUs come through without a colour. Several other faults leave the page stuck or broken. After a failed reservation the reserve button stays disabled. Notify Me throws when the current colour has no variation group. The location-permission message is never really unsubscribed. One path leaves the busy indicator on. The page should load and act normally for colourless SKUs, recover after a failed reserve, and show the shopper an error rather than crash.

SKUs built from product data are starting to carry a null Color when the variant has no colour value, instead of a colour object built from nothing. The new test sets up a bag with only a size "OS" and a colour attribute "BLK" that no variant uses. It expects the SKU's Color to be null and the colour chips still to list "Black" but disabled. In this view model, _skuColorFilter reads x.Color.Value directly, so applying it to such a SKU throws a null reference. I make that x.Color?.Value. A colourless SKU then simply fails to match a selected colour and does not blow up. SelectedColor stays dereferenced directly, because ReloadCurrentSku returns early unless both selections are set.

ReserveNow currently restores its reserve and location-wait flags only on success, and its own summary admits the button stays disabled after a failure until stores refresh. That is a dead end for the shopper. On the failure branch I set IsReserveNowEnabled from AreStoresAvailable && ActionButtonEnabled, not a plain true, so the button comes back only if reserving still makes sense. I also clear IsWaitingForLocation. IsBusy is already cleared after both branches. I update the summary to describe the new behaviour.

Notify Me looks up the variation group matching CurrentSku.Color.Code with FirstOrDefault and reads .Code on the result. When nothing matches, that throws inside an async method. I could add a null check and silently do nothing, but then the button would appear dead. Catching the exception and passing it to App.HandleException with the localized "UnableToLoadPageContent" message tells the shopper something went wrong, and it matches how the product list page is starting to report its load failures. CurrentSku.Color is dereferenced there too. With colourless SKUs now possible, that is another throw the same catch covers. Whether Notify Me can be reached for such a SKU still needs a look.

On teardown, LOCATION_PERMISSION_CHANGED is unsubscribed with the plain Application signature. It was subscribed with a PermissionStatusPref argument, so the call matches nothing and the handler outlives the page. I unsubscribe with Application, PermissionStatusPref. In the handler that sets _mustRefreshData, IsBusy can be left on, so I clear it before the method returns. For tests, the new product test pins down the null Color, the colour list and the disabled chip. I would also want coverage that a failed reserve re-enables the button while stores have stock, and that Notify Me with no matching variation group reports an error instead of throwing.